The result screen has two faults. When no UI manager is present, pressing Next Level fails instead of moving on to the next scene. When the screen is closed in the middle of counting gold cubes and then shown again, the count never restarts. Both should just work.

In NextLevel, when nextLevelIndex is below launchController.levelCount + 1, the code always calls uIManager.rateUsGameObject.SetActive(true). With no UIManager in the scene, that dereference throws, and the player is stuck on the result screen. With no manager there is no rate-us prompt to lead on, so the sensible fallback is to load the next scene directly with SceneManagement.LoadAsync(SceneManagement.Index + 1) and return. I keep this fallback inside the branch that already knows a next level exists. I check with Unity's boolean test on uIManager so that a destroyed manager also counts as missing.

The second fault is in the reset path that runs when the screen closes. It sets doItOnce back to true but leaves doingCoroutine alone. If the screen is deactivated mid-count, Unity stops the coroutine, so the flag stays true and probably blocks the next AddGoldCubes from starting a count. Clearing doingCoroutine there fixes that. Tests should check two things: that destroying the UIManager and calling NextLevel lands in the next scene without script errors, and that closing mid-count, reopening and calling AddGoldCubes again produces a fresh, higher cube total.